When EapLog.InitializeLogging fails, for example because the logging config file is missing from the directory it is given, the failure should not stick. A later call with a correct directory should still set up logging, so that GalneVexLog writes lines afterwards instead of staying broken.

The WriteLogLine test calls EapLog.InitializeLogging once, with the base directory and the logDirectory taken from the AppDomain data, and then logs through GalneVexLog. That only covers the path where setup works. I suspect InitializeLogging marks itself as done, or keeps partial state, before the config load can fail, so a retry after a failure probably does nothing. I still need to look at EapLog to confirm this. The fix belongs there, so that nothing counts as initialized until setup has finished. Resetting state inside the test would only hide the problem.

In the test I pass logDirectory as the base directory. The config file is not there, so the call should fail. I assert a FileNotFoundException, which keeps the failure loud instead of silently skipped, and I likely need System.IO in scope for it. Then I call InitializeLogging with the real base directory and log a line, which shows the second setup took effect. I should also check whether another test sets up logging earlier in the same domain, since that could change what the first call does.